Report views cannot be opened from the explorer the way a user would open them. The test seed's My Desktop lists only the PRJ level, with no Reports level. Report view objects also do not follow the explorer's "show content only when chosen" behaviour that other document types use. A user should be able to focus the Reports level, ask for its content, see each report view by name, and double-click one to queue its report for PDF conversion. The tests should cover that real path rather than a shortcut.

Today the PDF report test skips the explorer entirely. It calls OpenScreens on the explorer with Enumerators.Objects.Reports, view 3 and the name "Monthly". That proves the queueing and the timPDFReport timer, but not that a user can reach the view. The seed's root grid shows only "PRJ", so there is no Reports level to navigate to. The explorer's click handler has a shared case for Transmittal, MOM, Timesheet and similar types. That case shows content only when chkAlwaysContent is set, and ReportView is not in that group. So report views probably don't get the same on-demand listing.

I'll add ReportView to that shared case so it behaves like the other document objects. I'll also give the seed a Reports level, which makes the root grid read "PRJ|RPT". The explorer-load test that asserts the root's ITEM_NO list has to change to match. I prefer joining the existing case over a separate branch because the wanted behaviour is identical.

The PDF test should then drive the UI. The explorer loads its default views from ApplicationPath, so that path has to point at the test's base directory first. The test then:
- runs frmWrenchExplorer_Activated;
- focuses the child of the first root whose GENO_KEY is 7;
- checks chkAlwaysContent, since without it the level stays empty;
- asserts that gvObjects' first row has ITEM_NO "Monthly";
- selects that row and calls gcObjets_DoubleClick.

After that, the existing assertions on timPDFReport being enabled and on the background PDF run should still hold. They pin down that the double-click actually queues the view's report file.